Choosing how this client connects to a source profile's server is confusing today. SQL-platform profiles get the link type called ALIAS, while every other profile gets the one called SQL. The link type names should say which link each profile actually uses, so that this choice reads correctly and matches the rest of the client.

Right now this code opens a ClientDataLink and calls Initialize with the profile's server and port. The link type is picked by sourceProfile.IsSqlPlatform: ALIAS for SQL-platform profiles, SQL for all others. The comment repeats that mapping, and it reads backwards, because the "SQL" type is the one that non-SQL profiles use. The dgPalType names are being reworked across the client. Other callers now pass dgPalType.Atlas to Initialize explicitly instead of leaving the type out, so this site has to move to the new names as well. I map ALIAS to SqlOleDb and SQL to Atlas. I could keep the old members as deprecated aliases, but that would leave the misleading pair in place, so I rename them outright.

The IsSqlPlatform condition and the credential check after it stay as they are. Only the names change, in the code and in the comment. I still need to look for any other Initialize call that relies on a default or on the old members. A test should check that a SQL-platform profile initializes with SqlOleDb and any other profile with Atlas.